When two nodes are joined by more than one connection in the same direction, BuildConnectionMatrix still sets the matrix cell once but counts every duplicate in inConnectionCount. In-counts then exceed the matrix entries. Duplicate links should count once, so both agree for anything relying on them.

BuildConnectionMatrix walks each node i and the connections starting on it. When the other end resolves to a node in Nodes (index not -1), it sets connectionMatrix[i, index] to 1 and increments inConnectionCount[index]. Setting the cell is idempotent, but the increment is not. Two links from the same node to the same target leave the cell at 1 and the count at 2. Anything that treats the in-count as the number of incoming matrix edges, such as a layering or topological pass, probably sees an indegree that never reaches zero. That still needs a look.

The fix is to increment only when the cell is still 0, which folds the duplicate check into the existing guard. I could drop the counter and derive in-counts from the matrix afterwards, but that costs an extra pass for no gain. A self-link (index equal to i) goes through the same guard, so duplicate self-links also count once. The doc comment has to change to describe the new behaviour. A test should build two parallel connections between the same pair of nodes and assert that the matrix cell is 1 and the target's inConnectionCount is 1. It should also check that opposite-direction links still count once each.